The wharf test does not check the prices printed on the single-draw and ten-draw buttons of the draw details screen. A wrong or badly formatted price there would go unnoticed. The test should read both price labels, with their colour markup, and assert them alongside the existing draw results. Sibling tests are gaining similar checks of displayed text.

Today the run opens the wharf and records the titles of items 3 and 4. It clicks item 4's buy button and waits until `Btn_buyten` appears on the details screen. Then it clicks straight through to the ten draw. Nothing on the details screen is checked, so the rich-text prices under `Btn_buy/label_money` and `Btn_buyten/label_money` could render wrongly without the test failing. I'll read both labels right after the wait, before the ten-draw click. At that point the screen is known to be up and the gold balance has not yet changed. I'll use the `Rich` helper rather than `Player.Text`. These labels carry NGUI colour markup, and I want the raw tagged text kept, just as the VIP test keeps its `[59c2ff]` strings.

The expected string gains "[ecc73e]1000[-] [ecc73e]4000[-]" between the titles and "gold ten". The single price comes first, then the ten price. If `Rich` does not already exist in this test class, I'll add it. It should probably find the object and return its `UIRichText` text, the way the VIP test reads `label_diamond_num`. The existing containers assertion stays as it is.